The test harness cannot see the star rating on map select markers, so tests cannot check how many stars a cleared map shows. Those star objects need to be tracked like other UI elements. Then a test can confirm that clearing at a given level lights the right stars.

The Scene table maps a scene object and a child container to a space-separated list of element names the harness tracks. There are entries for MapSelectHandler banners, UnitSelectHandler windows and the MapExpWin ChallengeWin buttons. Nothing covers the star icons under MapSelectMarker2's Stars child, so their active state cannot be queried. I will add one row for MapSelectMarker2 and Stars, listing StarObj_1 through StarObj_6. That follows the existing pattern and needs no new mechanism. Six probably matches the most stars a marker can show, but I should check the prefab to confirm.

The select test needs rework. After DebugSetMapClear(1, 0, 2), it should go back, re-enter area 1 through the area button and PushOK, and wait for the markers. Then it asserts that StarObj_3 on marker #0 is active, StarObj_4 on #0 is inactive, and StarObj_1 on the uncleared marker #1 is inactive. After that it opens the map by sending Select to marker #0 instead of calling OpenArea1Map0.